Plugins can name child plugins of their own, but the main window needs to load and register these children correctly. Each child should get a communication path built from its parent's path, such as "MainWindow:Home:TaldeNo_Hello", and a unique id. The main window should also remember where every plugin came from: its DLL path, whether it is temporary, and its parent. Plugins load on several threads at once, so registration must not corrupt the shared lookup tables. A DLL that fails to load should be logged and skipped without stopping the rest. Without this, messages and menu items cannot reliably reach nested plugins.

Right now the loaders call LoadChildPlugins with the parent name first, then the path list and the temp flag. For an empty path list it returns null, and the callers treat that as failure. PluginInfo holds only the plugin, its name and its communication path. It has nothing about which DLL it came from or who its parent is. A child plugin therefore cannot build its path from its parent's, and pluginPathToIdDict has no record to key on.

I want DLL loading kept apart from registration. The new loader class only resolves the path, loads the assembly and creates the first exported non-abstract IASUSPlugin type. Each step logs its own error code and rethrows, so the loop can skip that one plugin. PluginInfo is private to the main window, so the loader can't build one. It returns the plugin with a small JObject holding PluginPath, IsTempPlugin and ParentPluginName, and a callback in the main window turns that into a PluginInfo. From there one registration routine does the rest. It names the plugin and joins its path to the parent's path. It takes an id with Interlocked.Increment on pluginCommunicationUUID, so ids start at 1 and 0 stays mainWindowUUID. Then it calls SetPluginHost.

Registration runs on loader threads side by side. The dictionary writes and the event subscriptions therefore go under _lock. The plugin calls happen outside the lock so a slow plugin does not hold up the others. pluginInfoDict is keyed by GetPluginID, which is what the menu items use. One DLL path or communication path can map to several ids, so those maps hold lists. pluginInfoDict.Add throws if two plugins report the same ID, and that still needs a look. If jsonDeviceStatus is already known, the plugin gets it straight away. After that I ask the plugin for its child paths with "GetChildPluginPath" and load them with its own path as the parent, waiting for that load to finish.

Callers need updating for the reordered LoadChildPlugins arguments (paths, temp flag, parent), and PluginInfo gains the three fields. The request handler should probably answer "GetCommunicationPath" so plugins can learn their path. Tests should cover several things: a nested child gets the expected colon-joined path, ids are unique and start at 1, and a missing DLL is logged and skipped while its siblings still load. They should also check that concurrent loads leave every dictionary consistent and every plugin subscribed once.